The generated lobby scene wires some objects in ways that do not match how the game expects them to be built. The lobby manager gets its network identity bolted on after the manager component. The jurors custom-role button reuses the eighth seat instead of being its own button. Each map selector gets its Button only in a later pass over the canvas children. I want the scene builder to produce these objects with the right components from the start, and a distinct jurors button, so the built lobby behaves like the hand-made one.

Right now `Build` creates the lobby manager with `Add<LobbyManager>` and then adds `NetworkIdentity` to its game object. The network identity therefore lands after the manager on that object. That probably matters, because a networked behaviour is likely to look for its identity when it is added or awakes. The `Obj` helper already takes a name, a parent and a list of component types, so I can create the object with `NetworkIdentity` first and `LobbyManager` second, then fetch the manager to set `gameManagerPrefab`. I still need to confirm that `Obj` adds the types in the order given.

Map selectors have the same ordering problem. Each `MapSelector` is made with `Add`, and afterwards `GetComponentsInChildren<MapSelector>` adds a `Button` to each one. If `MapSelector` reads its `Button` at setup, it won't find it. Building each selector through `Obj` with `Button` before `MapSelector` fixes that, and it also drops the second pass, which would touch any `MapSelector` under the canvas. `Set("mapType", m)` is still called on each selector and the list still goes into `mapSelectors`.

`jurorsCustom` currently points at `seats[7]`, so one button is both a player emplacement and the jurors control. That seems wrong for two separate roles. I'll build it in the same loop as `readyButton`, `startButton` and `cancelButton`, as its own `CustomButton` under `roles`. The seat list stays at ten entries. A test should check that the lobby manager's object has both components, with the identity first. It should check that `jurorsCustom` is not any of the ten seats. And it should check that every entry in `mapSelectors` has a `Button` and the expected `mapType`.